The label-printing form PecEtik does not build. It is a partial class spread over several files, and the same members are declared in more than one of them: the print document, the configuration reader, the font-size and offset settings, the fixed fonts, the EAN-13 pattern tables, the Code 128 width table and the per-label data structure. Each copy is a duplicate member of the one class, so the compiler rejects them. Each member should exist exactly once, so the form compiles and labels and barcodes print as they do now.

This file declares class-level members of PecEtik that several sibling files of the same partial class also declare. Here I have pd as a new PrintDocument, ProcitajKonfig as a new Zemi, bGoleminaFont set to 9, bOffYPredCovecki set to 2, the four fonts fKirGol, fLatMal, fLatGol and fLatMid, the EAN-13 arrays LeftHand_Odd, LeftHand_Even, Right_Hand and Parity, the 103-row Code 128 table aSiteCode, and the Private Structure TekstEtiketa. Sibling files declare pd and ProcitajKonfig again, some of them bGoleminaFont and bOffYPredCovecki, one of them the fonts and the EAN arrays, and several of them aSiteCode.

In VB every partial declaration adds to one type, so a field declared twice is a duplicate member and stops the build. Because the copies agree in content, the fix is to keep exactly one declaration of each member and drop the rest. The copies are not all written the same way: here the fonts use 16.0F while a sibling uses 16, and one aSiteCode gives an explicit bound of 102. As far as I can read them, though, the values are the same.

I could also rename the copies so each file keeps its own, for example a private aSiteCode per file. That would keep several copies of a standards table that must stay identical, and the sibling files' comments already warn that rows must not shift. It would also produce several PrintDocument instances where a comment says there should be a single one per form. Removal is the better fit. This file loses all of these members, and the matching removals happen in the sibling files. I must make sure that exactly one declaration of each member stays somewhere in the class. TekstEtiketa matters most: the doc comment further down this file still describes building one TekstEtiketa entry per requested copy, so the structure has to be declared once elsewhere, or that code stops compiling for a new reason.

The members that belong only to this file stay: bForm, StartSegment, StopSegment, TotalSegments, iKolkuCoveckiZnaci, KonfBarkod, the Code 128 print fields and the "Barcode Arrays" region with its comments. One sibling file also declares bPecIme, bPecBarKod and bPecDekl, and those are taken out there too. Before I finish, I need to check that each of those still has exactly one declaration in the class if anything uses it.

The edge cases are subtle differences between copies. If a surviving copy has a different initializer, every file now reads that value. That could be a different font size, a different table row, or a PrintDocument with event handlers attached in only one place. I will compare the kept copy of each member with the copies being dropped. I also need to confirm that no file relied on shadowing or on a differing access modifier for the structure, which is Private here. Because pd is now a single shared instance, any code that wires PrintPage handlers onto it from several files may need a look to make sure handlers do not pile up.

A test should first pin down that the project compiles. After that it should check that the shared tables are still correct: aSiteCode has 103 rows with aSiteCode(n)(0) equal to n, and Parity has ten entries that each begin with "O". It should also check that EAN-13 encoding of a known number produces the same bar pattern as before. Finally it should render a Code 128 sample and a price label to confirm that the fonts and offsets give the same layout as before.